MusicBrainz album details often leave the year blank. A first-release-date of just a year, like "1994", or a year and month, like "1994-05", never yields a year, and the outcome can depend on the machine's culture. We want the year filled in whenever the date begins with one. Separately, a timeout inside the HTTP client during an art lookup escapes as a cancellation even though the caller never cancelled. It should be treated as a failed lookup that returns null.

The year comes from running DateTime.TryParse on first-release-date, and that call uses the current culture. MusicBrainz sends partial dates like "1994" or "1994-05", and a bare four-digit year will not parse as a DateTime, so Year stays unset. My plan is to take the first four characters of the string and parse them as an integer with NumberStyles.None and the invariant culture. That accepts every date shape that starts with a year and rejects signs or stray text within the first four characters. Strings shorter than four characters, a null value, or a first four characters that are not all digits still leave Year unset, which keeps the promise in the existing comment. Tests should cover "1994", "1994-05", "1994-05-12", an empty string and garbage input.

In the art lookup, the catch on OperationCanceledException rethrows every cancellation. HttpClient timeouts also surface as that exception type, typically TaskCanceledException, so a timeout escapes to the caller instead of reaching the bare catch. I will add a filter so the method rethrows only when ct.IsCancellationRequested is true, and any other cancellation returns null. A test should check both paths: a token the caller cancelled still throws, and a simulated timeout returns null.